The test project keeps its own private fakes in each area's test file. This file has its own intent store, operation gate, Device Control enforcer and fixed clock, plus a reflection helper that copies a disk record. The service tests and the UI tests carry near-identical versions of the same fakes. The duplicates drift apart: one enforcer has an "unsupported" flag, another a freeze failure. Fixing a fake means editing several places. I want these common fakes of the project's own interfaces defined once and shared across the test areas, with the existing tests behaving as before.

Right now this test file defines CoreIntent, CoreGate, CoreEnforcer and CoreClock next to its disk, registry, journal, policy and approval fakes. It also has a private Copy method that calls object.MemberwiseClone through reflection to duplicate a DiskRecord before adding it to the disk list. The harness wires these into DeviceControlSynchronizedProtectionModeCoordinator, ProtectionModeCoordinator, UsbDeviceRuleReconciler, DeviceArrivalFailSafe and DeviceApprovalCoordinator. It builds a local CoreClock instance in the constructor and passes it to both the coordinator and the fail-safe.

The problem is duplication. The service harness has its own SvcEnforcer, with a FreezeFailure field and no-op methods, and its own intent reader and approval stubs. The window tests carry a FakeCoordinator. Each copy of a fake covers slightly different behaviour, so a change to an interface means touching every copy. A shared helpers file with TestClock, TestGate, TestEnforcer, TestIntent and a TestCopy.Shallow generic clone consolidates these. I point this harness at the shared ones and delete the local definitions.

I could keep the Core* fakes and make other areas reuse them by name. That would tie the service and UI tests to a type named after the core area. Shared Test* names read better. TestEnforcer takes an Exception Failure instead of CoreEnforcer's Unsupported bool, which covers both the old PlatformNotSupportedException case and the service harness's freeze failure. Any test here that set Enforcer.Unsupported = true must now set Failure to a PlatformNotSupportedException. I still need to check the test bodies for that, and for any assertion on the message text. TestGate keeps Busy and Held and adds an optional log. With no log passed it behaves as CoreGate did, which makes it a drop-in replacement.

The clock becomes a TestClock field on the harness, fixed at 2026-06-01 08:00 UTC, the same instant CoreClock returned. Because it is now a field with a settable UtcNow, tests can advance time if they need to, but existing ones see the same value. I pass the field to both the coordinator and the DeviceArrivalFailSafe, as the local did. For the intent, TestIntent has to start at ProtectionIntent.Protect and report the same schema version and timestamp that CoreIntent's Load produced. I should confirm this in the shared definition, because reconciler behaviour depends on the initial intent.

TestCopy.Shallow replaces Copy one for one. It is generic with a class constraint, so DiskRecord works unchanged, and it still gives a fresh object with the same field values. That matters because the fake disk source must not hand out the same instance the test mutates. Once nothing in this file uses the private Copy and Volume-adjacent helper, I remove it. Other files that referenced CoreIntent, CoreGate, CoreEnforcer or CoreClock need updating too. The service harness now borrows CoreApprovals and CorePolicies from this file, so those must stay internal and stay here.

For tests, the existing suite is the check: every core harness test should pass unchanged apart from the enforcer-failure setup. The shared fakes themselves deserve a pin-down. TestGate must refuse when Busy, count Held up and back down, and release only once. TestEnforcer must throw Failure from FreezeAll and ApplyApproved but not from RestoreOwnedSettings, as CoreEnforcer did.